When an editable shape is selected and the user presses Enter or Tab in the formula edit box, an invalid shape formula still lets the normal Enter/Tab processing continue. A rejected formula should stop the keystroke there, so the user stays on the error and can fix it.

Today the key handler checks `DocProxy.IsOneEditableShapeSelected(false)`. On Return or Tab it calls `CheckShapeFomula()`, marks the event handled, and then falls through to the rest of the method. `CheckShapeFomula` gets a bool from `DocProxy.InsertShapeFomula(this.Text)` and shows the `IDS_WRONG_SHAPE_FORMULA` message when that bool is false. The caller never learns the result, so the later steps run even after a rejection.

Changing `CheckShapeFomula` to return the bool would be the most direct fix, but that changes its signature, and it is protected, so other callers or subclasses would probably need a look. I'll keep the signature and store the result in a private field, `shapeFormulaRejected`. It is set on every call, so an old value can't leak into a later keystroke. After marking the event handled, the handler returns early when the field is set. A test should confirm that an invalid formula on Enter/Tab skips the remaining steps and that a valid one still runs them.